The main window controller no longer compiles against the current dialog and player types. It refers to message kinds as ERROR, YESORNO and INFORMATION, and to the stopped playback state as Stop. Those spellings probably no longer match what the enums declare. Several sibling controllers have the same problem in their own forms, such as Info or MusicPlayerStatus.STOP. I want the controller to build again using the enum member names as they are now declared. Error, confirmation and information dialogs, and the stop, pause and close behaviour, should work exactly as before.

The controller builds message dialogs in many places. It uses DialogUtil.MessageKind.ERROR for failures in volume changes, eject, selection change, the play command, playlist loading and the tag window when the file is missing. PlayListClearCommand and HistoryClearCommand use YESORNO for their confirmation prompts and INFORMATION for the follow-up notice. WindowClosingCommand, PauseCommandCanExecute and StopCommandCanExecute compare ViewModel.PlayState against AudioPlayer.PlayState.Stop to decide whether the player is idle. None of this logic is wrong in itself. The problem is that the member names no longer line up with the enum declarations, so the file probably fails to compile.

Neighbouring code shows this is a naming drift and not a single typo. One controller uses MessageKind.Info and another uses MessageKind.ERROR for what is clearly the same set of kinds. One utility still compares against MusicPlayer.MusicPlayerStatus.STOP. The settings controller checks PlayDevice.Undefined, and the history utility uses ModelType.FILE. The enums follow PascalCase (Error, Question, Information, Stopped, Local, NoSetting), and the callers never caught up. So the fix is to move every caller to the declared names.

One alternative is to add alias members to the enums, for example ERROR equal to Error, so the old call sites keep compiling. I don't want that. It leaves two spellings for every value, and the Info versus INFORMATION split shows how quickly that becomes inconsistent. Aliases can also confuse anything that formats or parses these enums by name, such as value converters or bindings. Updating the call sites keeps one canonical name per value and makes any future mismatch fail at build time.

The one change that is not a pure spelling fix is YESORNO becoming Question. I need to confirm that Question is the kind the yes/no dialog expects and that it still gets the same icon and button layout. Otherwise the clear-playlist and clear-history prompts could look different. The comparisons against Stopped must keep their exact sense. Closing the window still stops the player whenever it is not stopped. Pause is allowed only outside MP3 streaming mode and when playback is not stopped. Stop is allowed only when the playlist has items and the state is not stopped. The messages, including the inner exception message preferred in the play command, stay as they are.

Other files need the same treatment: the control utility that handles history and playlist loading, the logic class that wires PlayingException, the equalizer import controller, the unhandled-error window controller, and the settings window controller. Their using lines also need tidying where namespaces moved. For example, the value converter should import AudioPlayer's nested types with a using static directive, not as a namespace. I should also look through XAML and any string-based enum lookups for the old names, because the compiler won't flag those.

For verification, the first check is that the solution builds cleanly. Beyond that, a test should pin three things. PauseCommandCanExecute and StopCommandCanExecute return false when PlayState is Stopped and the playlist is non-empty, and, outside MP3 streaming mode for Pause, true when the state is anything else. The clear commands create their confirmation dialog with the Question kind and their follow-up with Information. An error path, such as a LightException from volume setting, produces a dialog of kind Error carrying the exception message.